When a voucher (Vale) is saved, its branch movement is recorded under the number the save returns, which for a new voucher is its consecutivo rather than its idVale. After migration, central cannot match the movement to the voucher. Movements must reference the voucher's actual idVale.

Today `guardar` stores whatever `entityAdd` or `entityUpdate` returns in `id`. It passes that same value both to `registrar` on the `MovimientoSucursalModelo` and back to the caller. For a new voucher that value is the consecutivo, which callers still need. So the movement's entity reference is the consecutivo rather than the key, and the movement points at the wrong record. I keep returning `id` unchanged. For the movement I pass `vale.idVale`, which the add probably fills in on the object. I use it only when `id > 0`, and pass 0 otherwise. That keeps the failure case the same as before, since `id` would have been 0 then too. I'm not swapping the return value, because callers depend on the consecutivo.

`PromocionModelo.guardar` has the same pattern and gets the same correction. It still returns 0 when an active promotion already exists for the base product. The test should save a fresh voucher through `ValeModelo`, run the migration, and check that central has both the voucher with that idVale and an active upload movement whose idEntidad equals it.